When the companion's delayed bomb skill is active, each swap the player makes should count down every bomb it placed by exactly one, in step with the companion's own remaining moves. The bombs should go off when that count reaches zero. We need this checked so the bombs' timing stays reliable.

With the S_ReplaceBomb_R3_S3 companion, activation puts bombs on the items layer. Each bomb carries a DelayMovesShooting component whose deltaMoves should fall with every move, while the companion's remainingMoves falls too. The risk is that two countdowns move separately. The bomb counter might tick more than once for one swap, or skip a swap, and then fall out of step with the companion. I still need to trace where a finished swap lowers each of them. Any fix probably belongs there, not in the test.

The test sets level 1's companionType to that skill through ILevelList, charges the companion with MoveUntilCompanionIs(Ready), and activates it. It makes each swap from the move IHint suggests, so every drag is legal. After activation it expects "3:3,3,3": three moves left and three bombs at 3. After the next swaps it expects "2:2,2,2", then "1:1,1,1", then "0:". At zero no DelayMovesShooting item should remain, so the last swap must fire and clear every bomb as the companion runs out.